The player prefab that the scene builder assembles is incomplete for the gameplay scripts that run on it. The object under P-body that the hit boxes, pickups and water test probably reach as child(0) is ShadowTag, not the animator object. The player's animator has none of the parameters the state scripts set. The weapon has no blade-glow animator, the afterimage effect has no skinned mesh to copy, the sound helper has too few clips, and the fire trail emits from the start. The prefab should carry all of these so that level and combat scripts run against it as they would in the real scene.

Right now the player prefab builder creates P-body, then ShadowTag under it, then P-anim. That makes ShadowTag child(0) of P-body. The hit boxes, pickups and the water check probably go to P-body's first child and expect the PlayerAnimator-tagged animator object there. They would get the shadow marker instead. The fix is to create P-anim first and ShadowTag after it, so the order of siblings matches what those scripts assume. I'll leave a comment saying why the order matters, because it is easy to reorder these lines by mistake.

The P-anim Animator currently has no parameters. 主角_Animator and the state scripts set a long list of floats and bools: 速度, combo, comboState and comboClickWaitTime as floats; 拔刀, 防禦, 被打, 翻滾, the jump switches, the Skill2/Skill3 charge flags, 鏡頭跟隨ing and others as bools. They also fire 被打僵 as a trigger. If a parameter is missing, the animator probably warns or ignores the call, and any test reading state back would see nothing. I'll register every parameter with its correct type right before 主角_Animator is added, so it is in place when the component wakes. The types matter. Registering 被打僵 as a bool, or a float as a bool, would fail again in a less obvious way.

The weapon needs more structure. Its Animator gets a 槍模式 bool. Under it I add a 刀發亮 object with its own Animator and a 拔刀 bool. Player_Sync_Sound_or_Other has a Knife發亮 field, and it should point at that glow animator instead of staying null. The sound helper's clip array also has to grow from 20 to 24 entries, because the sound sync probably plays indices past 19. I need to check the highest index it actually uses, so that 24 covers it exactly and does not throw out of range.

Add殘影效果 leaves afterimages of the character's skinned mesh, so it needs a real SkinnedMeshRenderer. I'll add a Body object under P-anim with a SkinnedMeshRenderer. Its shared mesh is a minimal three-vertex mesh, and it uses a Standard material, so that baking and copying the material both have something to work on. Attaching the effect to that object, and not to the root, keeps it next to the renderer it is meant to copy.

The 火焰軌跡 particle system starts with emission on. In the game it is lit only by the FireTrailEmission states. So after creating it I'll turn its emission module off, so the trail starts dark and those states control it. Otherwise a check that the trail lights up during a fire attack would pass trivially.

Tests should pin the following. P-body's child(0) is P-anim with its Animator. Every listed parameter exists on P-anim's Animator with the right type, including 被打僵 as a trigger. The weapon Animator has 槍模式, and 刀發亮 has 拔刀. Knife發亮 is assigned and there are 24 clips. Body has a SkinnedMeshRenderer with a mesh and a material. The fire trail's emission is off when the prefab is built. The monster, story and sound builders are being filled in alongside this, so the player prefab should match the same scene layout they depend on.